In the custom competition's create popup, the play type toggles for stroke, near-pin and long-putting play do nothing when clicked, so the host cannot pick a play type. Each toggle should switch the popup to its own play type, just as the game type toggles already work on the regular create popup.

This code wires UI events by checking each script's type. For the regular create popup it loops over m_GameTypeToggle and adds a runtime listener, with a copied loop variable, that calls OnToggleGameType. UI_CustomUserCreateConpetitionPopup gets no such branch, so its m_PlayTypeToggle entries stay unconnected to OnTogglePlayType. I am adding a branch for it: a cast with `as`, a null check, then a loop over the toggles. Unlike the game type case, I use UnityEventTools.AddIntPersistentListener so that each toggle's index is stored as the argument of a persistent listener. That avoids the closure-capture pitfall and leaves the binding in the serialized object. It depends on OnTogglePlayType taking an int, which I still need to confirm.

The index follows array order, so the toggles' order in m_PlayTypeToggle must match the play type numbering that OnTogglePlayType expects. Because these are persistent listeners, running the wiring twice would add duplicate calls, so it should run only once per prefab. A test should check that each toggle ends up with exactly one persistent call to OnTogglePlayType, carrying its own index.